Each test class (wizard, device, property, BOM, feed unit, options) keeps its own private copy of the helpers that list model space's device blocks and read a device attribute. The copies have drifted: some attribute readers ignore constant attributes. The tests should share one consistent way to find devices and read any attribute.

Today WizardTests, DeviceTests, PropTests, BomTests, AlimTests and OptionsTests each define their own Devices, and most also define their own Att. All the Devices copies do the same thing: they take the AcadBlockReference items of ThisDrawing.ModelSpace whose name starts with "*D", in insertion order. The Att copies differ. WizardTests and DeviceTests join GetAttributes with GetConstantAttributes, but PropTests and BomTests only search GetAttributes. So a tag held as a constant attribute would make First throw in those two classes.

I'll put one public Devices and one public Att in the shared Host module, next to the other test helpers, and use the version that includes constant attributes. I'll delete the private copies from the test classes. The calls keep the same names, so they should resolve to the module without edits. In PropTests and BomTests, Att now also finds constant attributes. A missing tag still throws from First, which is the right failure for a test. The existing tests are enough to show that nothing breaks once the copies are gone.